Some local variable names in the grid-building and row-traversal code are unclear, and that makes the logic hard to follow. The sorted column array is named `colsSorted2`, while its row counterpart is `rowsArray`. The value that counts row pairs and decides the sweep direction is named `heyt`. The names should say what each value holds, so a reader can follow the indexing and the snake-order traversal without reverse-engineering them. Behaviour must not change.

The grid setup gathers x values into `colsSorted` and y values into `rowsSorted`, then copies each into a float array. The row copy is called `rowsArray`, but the column copy is `colsSorted2`. That name suggests a second sorted set rather than the array form of the first. It is used to set `maxC` from its length and for `Array.BinarySearch` on `item.x`. Renaming it `colsArray` mirrors `rowsArray` and makes the two lookups read in parallel. In the traversal, `heyt` is `(rowI - minR) * 0.5`. The comment already says it counts row pairs, and its parity picks whether the pass runs up or down the columns via `isEvenL`. `rowPair` states that directly, and I'll update the comment to use the same word.

This is a pure rename inside method scope. The types, the expressions, the `% 2` parity test and the search calls all stay exactly as they are. I'll keep the odd spacing in `rowPair=` rather than mix style changes into a rename. Other renames elsewhere in the project are independent and don't interact with these locals. Any test only needs to confirm that grid indices and the traversal order come out identical before and after. Existing behaviour covers that, so no new test is strictly needed.